The app hard-codes every server address in its requests, so it always talks to the production hosts. We want a way to point all of these calls, including the user settings update in the account screen, at one server of our choosing. This matters for testing and staging, without editing each call site.

Right now UpdateUserSettings builds its request URL by joining a fixed absolute base, the user id and a key query string, then posts JSON to it. Nothing lets that host be redirected, and the same pattern repeats across login, registration, banners, privacy policy and forgot-password code. So I'm routing each address through a shared ServerAddress.Map in JallaTra.Core.Networking. It reads VELRIDOR_API_URL and, when set, swaps in that server while keeping the path and query. When unset it returns the input unchanged, so production behaviour stays as it is.

Here I map only the base "/users/" string, not the assembled URL. The user id and key are appended after mapping, so the result is the same either way. This also keeps the edit minimal and matches the sibling UpdateUserSettings in the other account screens. I need the using for JallaTra.Core.Networking. A test should set the variable and check that the request goes to the configured host with the path "/users/{id}?key=…". It should also check that with the variable unset, the URL is unchanged.